The send-with-dialog-watch routine is written out twice in the Safeguard send tests. The conditions tests keep it as a private helper. The attachment tests copy the same timer-and-dialog-count logic inline for the hidden inline picture case. Any fix to how sends are driven or how stray dialogs are caught has to be made in both places. I want one shared way to send mails under a rule that any test class can use.

Today SafeguardSendConditionsTests has a private shared SendEach. It does the following in order:
- saves the rule as settings
- creates Outlook from empty input and runs an optional setup
- starts a 200 ms Forms timer that closes and counts any modal form
- starts the module
- builds and sends each mail, with an optional prepare step
- shuts down, disposes the timer and asserts that no dialog appeared

SentWithHiddenPicture in the attachment tests repeats almost all of this by hand. Its one extra step marks the third attachment hidden through the 0x7FFE000B property before sending. That extra step fits the existing prepare callback, so I would rather make SendEach public than add a second variant.

I am moving it into the SafeguardSendTestHelper module as a public function. Inside the module, a bare Application could clash with System.Windows.Forms.Application, so I spell out Microsoft.Office.Interop.Outlook.Application for both the setup parameter and the local. The conditions tests then call the shared copy. SentWithHiddenPicture passes its input text as both the rule and the single mail and takes element 0 of the result.

Two differences need a look. The inline version built Outlook from the full parsed input, while SendEach builds it from empty input; I need to confirm CreateOutlook does not depend on the attachment lines. SendEach also replaces "|" with a line feed before BuildMail, so I should check that Input's text survives that unchanged. The existing attachment and condition tests should pass as they are, with the zero-dialog assertion still applied.